The CBFS command implementations each declare a second using alias that pins the service's Version_5_1 type, alongside the existing alias for the service itself. The same service path is spelled twice per file, under different alias names (FapiServiceVersion, HiVersion). I want every version lookup to go through the one service alias, so the version a command uses is visible at the call site and cannot drift from the service.

The freeze/unfreeze command resolves its service from HiService, which aliases ClassBasedFrequencyShapingService. It then resolves the command name and the CbfsClassSelection input through a separate FapiServiceVersion alias, which points at that service's nested Version_5_1. The sibling CBFS commands do the same under the name HiVersion. Two aliases for one service, named differently from file to file, make it easy to bump one and not the other. They also hide which version each call site actually uses. I will drop the version alias and write HiService.Version_5_1.Commands.CbfsClassFreezeUnfreeze directly. That is the same nested type the removed alias pointed at, so the resolved command and input do not change.

I am keeping HiService rather than writing the fully qualified name at each call. The alias is already used for ResolveFapiService and keeps the lines readable. The other CBFS files need the same treatment for their client inputs, and so does the indicators command with its Version_2_1. I am also adding a using for Foundation.Core.BusinessLayer.DataStructures.ClassBasedFrequencyShaping, which this file probably needs for its class types; I should confirm it compiles without ambiguity. A test should pin down that freeze/unfreeze still resolves the CbfsClassFreezeUnfreeze command and its class-selection input, in the active program slot and engineering-test workmode.